The lobby tests open windows such as the option and mail windows by creating them directly instead of going through the main lobby's menus. That skips the path a player actually takes. Each test class also keeps its own copy of the list of empty tables the main lobby reads when it opens, and clears that list itself. The hero-equip tests carry a private helper that waits for the lobby to settle and another that checks the log for exceptions. These tests should open their windows from a settled main lobby through its menu entries. The shared setup and cleanup should live once in the common test base, so every lobby test gets it and none has to repeat it.

Today the base session's ClearManagers resets the string table and the lord skill tables. It knows nothing about the six tables the main lobby reads on opening: ShopSuggestionTableManager, PackagePopUpTableManager, SideMenuControlManager, OnlineRewardManager, PackageEventControlManager and CostumeDataManager. The world boss, mail/friend and option lobby tests each declare that list, hand each table as an empty decrypted bundle, and reset the `_instance` fields in their own Dispose. LobbyHeroEquipTests has SettledLobby, a logMark field and AssertNoException, all private. I want the option and mail tests to reach their windows through GameRule.MoveToMenuFromMainLobby, which needs a real main lobby first. So the lobby-opening helper has to move up into the base class.

I will put the table list and a helper that hands the tables into the base, and reset the tables in ClearManagers. Then a subclass that forgets to clean up cannot leak a populated singleton into the next test. The bundle name comes from the manager name: strip "Manager", lowercase it and append "_cn". That matches what the subclasses already do. CombatPowerTableManager stays out of the shared list, because only the friend-visit test needs it. That test hands it separately and resets it in its own Dispose. Moving SettledLobby up also lets it hand the tables itself, so a caller cannot open the lobby without them.

The settling loop keeps its shape. It runs frames with a short sleep until the log has stayed unchanged for 10 consecutive frames, or until 400 iterations pass. Requests behind the key then fail in the lobby rather than inside the window under test. There is a new wrinkle: opening the lobby can now raise notices in the message box. A notice left open could swallow the clicks the later test makes. So after settling, I close the message box while it reports isOpened, up to 10 times, running a frame each round. Only after that do I set the log mark, so anything the lobby logged while opening is excluded. The base SettledLobby no longer goes through the hero tests' Lobby() helper. It returns the lobby window from GUIManager, cast to MainLobbyGUI. I need to check that the hero tests still work with that, since they get the lobby only from this return value.

AssertNoException checks only the log after logMark. Tests that switch to it stop failing on exceptions raised during lobby startup. That is the intent, but it means a test that never calls SettledLobby reads from mark 0, which covers the whole log. The tests should pin down a few things. The option and mail windows open through the menu entry, which is asserted true. The window under test logs no exception. The table singletons are cleared between test classes.